The ranking getters in PKDataReader keep the PlayerPrefs key in a local named `a`. The name says nothing, so readers have to work out what it holds. As part of a wider readability pass over PlayerPrefs accessors, the local should get a clear name. Behaviour must stay exactly as it is.

GetScore and GetName each build a PlayerPrefs key from a prefix, the GameMode and the ID. GetScore uses "Ranking" and GetName uses "RankingName". The key sits in a local called `a`. GetScore then reads an int with a default of 0, so a slot that was never written reads as 0, and GetName reads a string. I'm renaming `a` to `key`, which matches the naming already used by the daily-mission getters. I considered inlining the concatenation into the PlayerPrefs call, the way some other accessors in this pass are being collapsed. I prefer the named local here because it makes the key string easy to spot and to log.

Nothing observable may change. The key strings, including how the enum value is turned into text, must stay byte-identical, and so must GetScore's default of 0. Otherwise existing saved rankings would be orphaned. No callers need updating, since the signatures are untouched. The useful test writes a score and a name under a mode and ID, reads them back through these getters, and checks that an unwritten slot still reads as 0.